The program tree item type enum names the motion and data-logging mapping trees inconsistently. Some use an "Fb_" prefix, such as Fb_McHomePto, and others a "FunctionBlock" suffix, such as McJogAtvFunctionBlock. Neither matches the name of the mapping tree or of the function block class (McHomePto, McJogAtv, DataLoggingBlock). As a result, code and tests that select a mapping grid cannot name it the way users and the entity classes do. I want every PTO, ATV drive and data-logging mapping tree to be selectable by its tree name, with the existing names still working and meaning exactly the same item.

The enum in the Entities.Program namespace currently ends at lad_Discrete = 537. The motion-control entries already exist under names like Fb_McPowerPto, Fb_McHomePto and Fb_McWriteParameterPto. The ATV drive entries are McJogAtvFunctionBlock through McReadMotionStateAtvFunctionBlock, and data logging is DataLoggingFunctionBlock. The mapping trees and the function block classes are called McHomePto, McStopPto, McJogAtv and so on. I am writing tests that pick a grid by setting SelectedMappingType and then call ApplyAllCommandExecute with the same type. I want those calls to read ProgramTreeItemType.McHomePto, so the grid type and the entity type McHomePto visibly line up.

I add alias members that take the value of the existing member: McPowerPto = Fb_McPowerPto, McJogAtv = McJogAtvFunctionBlock, DataLoggingBlock = DataLoggingFunctionBlock, and one for each of the seventeen PTO blocks, seven ATV blocks and the data-logging block. Renaming the old members would break every current reference, and probably anything that stores these names. Giving the aliases new numeric values would make them separate tree items that nothing handles, so the grid would not appear. Aliases give both spellings at no cost. The comma after lad_Discrete has to be added so the list can continue.

Aliases have consequences I need to check. Enum.ToString on a value with two names returns one of them without a defined choice, so any code that displays or persists the name of these tree items might switch between the old and new spelling. I still need to look at whether tree item types are serialized by name, localized by name, or compared as strings. Enum.GetValues will now return duplicate values, which matters if something builds the tree or a dictionary from it: a Dictionary keyed on the enum would throw on a duplicate key. Enum.Parse and Enum.IsDefined become more permissive, which is harmless. A switch cannot list both an old name and its alias as separate case labels, but existing switches that use only the old names still compile and behave the same.

No other source file needs to change for this. Any existing references to the Fb_ names or the FunctionBlock-suffixed names stay valid. The summaries mark each new member as the mapping tree name, so a later reader can tell why two names share a value.

The test should open a project with a PTO output configured on %PTO1, select the McHomePto grid by its alias, and confirm that the home block view models appear. It should check that Z-phase homing on an axis without a Z phase is refused with the expected message, then that a position-setting home is applied to the entity. It should also check that the PTO allocation count reflects the blocks in the current grid. That proves the alias reaches the same grid and apply path as the original member.